The validator that checks the Plataformas Tecnológicas complement rules on Retenciones documents has a generic name, TaxReportValidator, and its entry point is TryValidate. Neither says what is checked. The class and its call should be named for the complement so that code, comments and test docs say plainly which rules run.

Today the Ver20 generator and the older Retenciones class both build a TaxReportValidator with the document, connection string and rounding mode. They call TryValidate(ref error) and append the result under "No se cumplieron las siguientes reglas". A comment about writing totals with at least two decimals also names it. The name hides that this validator covers only the plataformas tecnológicas complement. The "Try" prefix suggests the usual TryX pattern, but the method just returns a bool and fills the error string, so plain Validate reads better.

I am renaming the class and the method and updating every call site and comment. The constructor signature and the method's ref parameter stay the same, so behaviour does not change. The test class summary for Retenciones10Tests names the validator for the 2.0 rules, so I update that text too. Remaining references elsewhere in the project still need a search. The existing tests should still build and pass unchanged.